The test helper that builds a HUD prefab makes a text child whose HUD text content is never linked to the HUD component on the prefab root. HUD tests built from it probably do not reflect real setups, where the text draws from its HUD. The text content should be wired to that root HUD so these tests exercise real behaviour.

Right now the helper creates the root GameObject, marks it as a prefab, and adds a HUDComponent without keeping a reference to it. It then builds a "Text" child with a TMP_UIContentComponent and a HUDTextContentComponent, and sets that component's settings.mainContent and text data. The HUDTextContentComponent's contentProvider is left unset, so at runtime the text probably has no HUD to resolve its content from. Whether it looks up its parent by itself when the field is null still needs a look.

The simple fix is to keep the result of AddComponent<HUDComponent>() and assign it to hudText.contentProvider, as an instance placed in the editor would have. That is better than having the test rely on any runtime fallback. Any HUD test that goes through this helper should now see the text resolve through the provider and show the configured text once the HUD is up.